Each crystal positioning module offers only one placement strategy. The spherical module, for example, can only place crystals the way it does now, aligned with the sphere normal. Users want a second mode per module that they can switch from the inspector, without losing the current behaviour.

Today CrystalPosition_Spherical overrides the virtual CalculatePosition from CrystalPosition. It starts from base.CalculatePosition(generator) and returns a point in a sphere bounded by MaxSize, with the crystal aligned to the sphere normal. The other modules (Box, Beam, RandomSphere, Dendrite) follow the same pattern. CrystalPosition also carries an empty virtual Preview, and its Gizmo preview calls CalculatePosition. Adding a second mode inside each override would bloat these methods. Adding a subclass per mode would double the component types users pick from. Instead I make every module partial. I keep the existing algorithm untouched under a mode-specific name, CalculateSurfacePosition here, and let a companion partial own the dispatching CalculatePosition, the new mode and the toggle.

The base virtual CalculatePosition and Preview move out of the files they live in now. I still need to confirm that base.CalculatePosition resolves from the new partial and that the generator's calls still compile. Dendrite's Preview override becomes PreviewAxisRays and needs the same wiring. A test should show that the surface mode gives the same positions as the old override for a fixed random seed, and that the toggle selects the right method.